Errors logged by the capture component reach a log file only when debug mode is on and a debug directory is set. Otherwise they vanish silently. Every logged error should also raise the existing OnError event in every mode, so applications can see failures without turning on file logging.

ConfigureNLog builds the logging configuration from Debug_Mode and Debug_Dir. With debug mode on and a directory set, it adds a file target with a Debug-to-Fatal rule. In every other case the configuration has no rules at all, so error-level messages go nowhere. VFErrorProvider already exposes an internal OnError event, but nothing connects logging to it. I want to add a second rule, outside the debug branch, that covers Error through Fatal and sends each event to a MethodCallTarget. The target calls a small helper on VFErrorProvider, which invokes OnError with the formatted message.

Putting this into NLog is better than hunting down each error call site and raising the event by hand. Every Error or Fatal log call already passes through the rule, so nothing gets missed. In debug mode an error probably goes to both the file and the event, which is what I want. The sender is null because the helper is static. A test should confirm that OnError fires for an Error or Fatal log with debug off, that it does not fire for Debug or Info, and that the event args carry the formatted message.